The test for the credential-checking endpoint confirms only the response body. It never checks whether the incoming request gets recorded. We want the test to also verify that a successful call leaves a record of the request in the interface log. Without that check, auditing could silently stop.

Right now the test sends a request with Username=ADMIN and an escaped password. It asserts that the body equals {"root":"SUCCESS"}. It then checks that an empty query returns "Authentication Problem" and that a wrong password gives a non-success status. Nothing confirms a side effect, so the logging of the request could break and the test would still pass.

I'll add one assertion right after the success check, while the state is fresh. It reads XML_DATA from dbo.UICMASTER where INTERFACETYPE = 'DOJSERVICE' through program.Scalar and asserts the text contains "T0001". That value is probably an identifier carried in the request the helper sends; I still need to confirm ask builds its query with it. I use Contains rather than matching the whole XML, so formatting details don't make the test brittle. Convert.ToString handles a null result, letting the assertion fail cleanly instead of throwing. If Scalar returns the first row, earlier rows from prior tests could affect the result, so that probably needs a look.